The Player class no longer builds against the current match-support library. MatchRules and Tactics are treated as namespaces when they are types. The player-status values it checks (UNCONNECTED, INJURED, AWAY, WAITINGON) no longer exist under those names. The ban check refers to a BAN_NONE value that no longer resolves. Player should compile again and keep the same availability rules: injured or out-of-squad players cannot play, unused subs can play only when substitutions are allowed, and banned users are unavailable.

Player imports privivan.MatchSupport.MatchRules and privivan.MatchSupport.Tactics with plain using directives. These are types, not namespaces, so they need using static. That exposes Tactics' nested types unqualified. The GetCurrentPosition return type, PlayerPosition, then probably clashes with the PlayerPosition class that PlayerCard derives from. I'll write it as Tactics.PlayerPosition so it is clear which one is meant. The other files I'm touching make the same using-static change, so the imports stay consistent.

The status values also need mapping. GetPlayerStatus falls back to UNCONNECTED when neither view is available, and NotInMatchSquad is the closest replacement. In the availability check, INJURED becomes InjuredOff and AWAY becomes NotInMatchSquad. WAITINGON becomes UnusedSub, which keeps the rule that such a player can play only if no MatchTacticsChangeCountdown exists or it allows sub changes. PlayerCard treats UnusedSub the same way. The comment there still says WAITINGON and could be reworded. I am not adding new states such as SubbedOff or UsedSub to the unavailable set, because that would change behaviour rather than just fix the build.

For bans, User.BanType.BAN_NONE no longer resolves. I'll compare banStatus against the literal 0, which C# converts to any enum type. This relies on "no ban" being the zero member, which probably holds but is worth checking in the enum definition.

Tests should cover four cases. An injured-off or not-in-squad match player is unavailable. An unused sub follows AllowSubChanges when a countdown exists and is available when none exists. A user with a nonzero ban status is unavailable. The fallback status is NotInMatchSquad.